The generated Ebx type files for the RimeElementsShared enums and classes qualify every metadata attribute with a redundant `global::` prefix. This makes them noisy and unlike hand-written code. The attributes should be written by their plain names, and metadata and behaviour should stay the same.

The InventoryItemRarity enum in Sdk.Ebx carries EbxClassMetaAttribute, GuidAttribute and HashAttribute, each spelled `global::EbxClassMetaAttribute` and so on. The same pattern appears across sibling enums and on RimeMarkupWidgetInterfaceData, where field attributes like HashAttribute and FieldIndexAttribute also carry the prefix. Yet EbxFieldMetaAttribute in that same attribute list is already written bare. That inconsistency suggests the prefix is only noise, as long as the simple names resolve unambiguously from inside namespace Sdk.Ebx. I probably need to confirm that nothing in Sdk.Ebx declares a type with one of these names that would shadow the global ones. Otherwise, dropping `global::` would silently bind to the wrong attribute.

I keep every argument unchanged: the meta values (16517, 4, 4, "RimeElementsShared"), the GUID string and the hash. Only the qualifier goes. Type references such as `global::Sdk.Ebx.EntityData` stay as they are, because the cleanup is about attributes. The change is mechanical, but it spans many files, so a build is the real check. A reflection test that reads the Guid and Hash attributes off InventoryItemRarity and a sibling enum should pin down that the values are unchanged.